The client code does not build against the shared enum definitions. Scripts name credential types inconsistently: SDK login code uses one set of names and the lobby option popup uses another. Neither matches the credential-type enum in DLL_Common.Enums, which is what login requests send to the server. Several iOS store and receipt calls in SDKManager also refer to a Singleton that does not reliably resolve to the iOS Native plugin's one. I want guest, Google Play and Game Center logins, iOS purchases and receipt checks to compile and work against the shared definitions again.

In SDKManager, credentials are set in three places. When MyUserData has no GUID, a fresh Guid is stored as a guest credential with the last argument false. When Google Play connects, the player id is stored with true, and the same happens for Game Center. These calls currently use CDType.EGUEST, CDType.EGOOGLE and CDType.EGAMECENTER. The shared enum in DLL_Common.Enums only has NONE, Guest, GooglePlay and GameCenter, so those member names no longer exist. The option popup has the same problem with PLAYER_UID and PLAYER. Both files named the same concept differently, and the shared enum settles it.

The mapping is direct. EGUEST becomes Guest, EGOOGLE becomes GooglePlay and EGAMECENTER becomes GameCenter. In the popup, PLAYER_UID is the guest case, which its own comments describe as the disconnected look, so it maps to Guest. PLAYER is what gets set after a Google Play login, so it maps to GooglePlay. I am not adding aliases or a second enum. The point is to have one set of names that matches what goes into LogInRequest.CD_Type. The numeric values matter more than the names here. Guest is 1, GooglePlay is 2 and GameCenter is 3, and these cross the wire. A GUID and type persisted by MyUserData may also be stored as a number, so that still needs a look to confirm older saved values read back as the right type.

The second problem is the bare Singleton<...> used around SA.IOSNative.StoreKit.PaymentManager and ISN_Security. This covers adding product ids and loading the store, enumerating Products after the store loads, BuyProduct, and both RetrieveLocalReceipt and StartReceiptRefreshRequest in the receipt retry path. Right after BuyProduct the file already looks the product up through SA.Common.Pattern.Singleton explicitly. So the intended type is clear, and the bare form probably resolves to a different Singleton in the project or is ambiguous. I will spell out SA.Common.Pattern.Singleton at each call rather than add a using directive at the top. A file-wide using could collide with whatever other Singleton the project has, and the explicit form matches the line that already works.

Behaviour should not change beyond the renames. The RetryRefreshReceipt countdown, the event subscriptions to OnReceiptLoaded and OnReceiptRefreshComplete, and the platform checks on RuntimePlatform.IPhonePlayer all stay as they are. The one edge worth keeping in mind is the guest path. It only runs when GetGUID returns null or empty, and it must keep producing the Guest type and not NONE, or the server would see an unset credential.

Other code has to move too. The option popup needs the CDType renames and the SystemLanguage rename from KOREAN to Korean for the EULA and privacy links. Any other script still using the old credential or language names, such as the WebSocket lobby request for credential links, needs checking. The shared SystemLanguage is numbered like UnityEngine.SystemLanguage so a cast works, and nothing here should break that.

For tests, I want to pin down the CDType numeric values, since they are a server contract. I also want each login path to pass the expected type: an empty GUID yields a Guest credential flagged false, and a connected Google Play or Game Center player yields GooglePlay or GameCenter flagged true. The iOS store calls depend on native plugin state, so a build that compiles those paths and a manual device purchase and receipt check are probably the practical guard there.